When two or more selected family instances belong to the same family, opening the element type browser for them fails. Selecting two windows of one window family and handing their ids to the browser throws, and nothing catches the error. Users often select several instances of one family at a time. The browser should accept such a selection and show each family once, taking the entry from the first selected instance of that family.

In the loop over the selected ids, each element is cast to FamilyInstance. Its instance, symbol name and family are then appended to selectedInstances, symbolNames and families. After that the family is added as a key to symbolNameByFamily with the symbol name. That dictionary allows one entry per family. A second instance of a family already added makes Add throw, and the method has no handler for it, which the existing comment already warns about. The fix I want is to skip any further instance whose Symbol.Family.Id already matches a family in the families list. The check has to come before all four appends so the parallel lists stay aligned with the dictionary. Otherwise selectedInstances and symbolNames would gain entries that families and the dictionary lack. Comparing by Id rather than by object reference is probably more reliable, since Revit wrappers for the same family need not be the same object. Using TryAdd or an indexer on the dictionary alone would stop the exception but would still leave extra rows in the lists. The cast still throws for non-instances; that is unchanged.

For the test I build a model with a window family, place two instances of the 1200x1500 symbol on a level, and call Init with both ids for OST_Windows. I assert that DataTable holds exactly one row and that its InstanceID is the first instance's id. That confirms the first instance wins.